The bridge tool only works within a single surface. I want to select one face on each of two separate boxes, the faces that point at each other, and have bridge join them with a tunnel. The result should be one surface: both boxes lose their facing faces and new faces connect the two rims. Today two separate objects cannot be bridged at all.

Today the bridge panel is built from the one surface that `GetSelectedSurfaces` returns, and committing just swaps in the working copy. Bridging two boxes means the panel has to take both selected surfaces and join them. The routine that takes new geometry `cs` and rebuilds the display calls `_mPrimitiveSurface.Set(cs)`, which replaces the existing primitive surface. For a bridge that drops the first box's faces, so I'll change it to `Combine(cs)`, which appends instead. It still reads the old selection and face count first, so the new face indices can be offset correctly. While I'm near `Duplicate`, the copy's Catmull-Clark should take the copy's own smoothing level.

The test places two boxes 20 apart along X. On the left box it selects the face with the largest center X, and on the right box the face with the smallest. It then builds the panel from both, commits, and expects exactly one surface in the document. The topology gets pinned exactly. There are 8+8 = 16 vertices. Edges are 12+12 plus 4 rim-to-rim edges = 28. Faces are 6+6, minus the 2 facing faces, plus 4 tunnel faces = 14. MergeSurfaces must afterwards report Nothing, which shows the commit left no leftover working copies to merge.